In the power control window, when applying tuning values fails, the error is only written to the debug log. The user sees nothing, and a save still goes ahead and clears the unsaved-changes state. The user should see the error, and a failed apply should stop the save.

Right now btnApplyButton_Click builds the frequency, phase and voltage save lists inside a try block. Its catch only writes the exception to DebugConsole as a warning. The save path calls btnApplyButton_Click(null, null) and then goes straight on. It calls m_unsavedChangesRecorder.SetFlags(false, false) and then deals with SaveConfigurationCompleted. So a failed apply looks like a success. The changes are marked as saved even though nothing was applied, and the user never learns why.

The apply handler returns void and is also wired as an event handler, so I'd rather not change its signature. Instead I'll keep a window-level m_applyFailed field. I reset it at the start of each apply and set it in the catch, and the save path checks it right after the call and returns early. In the same catch I'll show ex.Message through CustomMessageBox with STR_MESSAGEBOX_TITLE, so a direct Apply click also reports the failure. A test should check three things. An exception during apply shows a message. It leaves the unsaved flags set and does not raise SaveConfigurationCompleted. A later successful apply clears the failure state.